Several graph-choice stages borrow the geometry constant GeometryRedBoxShiftRight as the font size for small axis and tick labels. That constant is a horizontal geometry offset and has nothing to do with text size, so anyone who retunes it would unexpectedly resize tick labels across unrelated lessons: derivative sign, critical points and tangent slopes in this file, and others elsewhere. The label sizes should be stated directly, with every lesson looking exactly as it does today. Then that geometry value can later be changed without touching label typography.

In this file, four stages build an AlgPlaneSpec and fill p.TextPos with one float array per label, kept parallel to p.TextValues. From how the rest of the project uses TextPos, the fourth element is the font size. The third is probably an alignment or anchor code. The captions along the top at y = 9.4 already use a plain 15f. Every tick label, though, passes GeometryRedBoxShiftRight as its size. That covers the −2/−1/1/2 ticks under the decreasing-interval graph, the x and y ticks on the 3x² − 3 graph, the 1/2/3 ticks on the f'(2) = 5 tangent graph, and the −3/−1/1 ticks on the f'(−1) = −3 graph.

The problem is plain coupling. Elsewhere the same constant serves as an x coordinate. It places an arrow shaft and its label at x = 12 in the pressure diagram, the "10" point on a number line, and an "even count" caption centred over the group at 12. Its value is therefore 12. It matches the size these tick labels want only by coincidence. If someone moves the red box or the arrow by editing the constant, tick labels in calculus, unit-conversion and polar-coordinate lessons would all change size without warning. The other files have to be untangled in the same pass, both the font-size uses and the coordinate uses. Otherwise the constant still cannot be edited safely.

My fix is to write 12f in place of the constant in each tick label's size slot. That keeps rendering exactly as it is and matches how the captions already carry a literal 15f. I considered a dedicated tick-label font-size constant. The surrounding code never names its font sizes, though; it uses bare 15f, 18f, 13f and 14f. Introducing one only here would be inconsistent, and it is a bigger decision than this cleanup needs. Positions, texts, choices, answer indices and feedback strings all stay as they are.

The cases to watch are the ones where the constant appears twice in one entry, as both x and size, or inside Segments rather than TextPos. In those spots every occurrence must become 12f, or a label and its arrow would drift apart. The pressure diagram's arrowhead ends at 11.78 and 12.22 are already literals, so after the edit the whole arrow is fixed in place together. The comments that describe the constant as the shared source of those values then become wrong and need rewording. I also need to confirm the constant really evaluates to 12 before substituting. If it does not, the substitution would change layouts.

Once all four stages here and the other files are done, I still need to search the whole project for remaining uses of GeometryRedBoxShiftRight. Any that are genuine red-box shifts stay. Any that borrow it for sizes or unrelated coordinates get the same treatment. Comments in these files that mention the tick offsets, such as the 0.5 drop below the axis and the 7.45 y-label column, stay accurate, because no position moves.

A test should build each of these stages and assert that every TextPos entry has a fourth value of 12 for tick labels and 15 for captions. It should also check that TextPos and TextValues have the same length, so labels never pair with the wrong position. The strongest check would be to temporarily change GeometryRedBoxShiftRight and confirm that none of these stage specs change.